When the circular game wheel holds an even number of games, turning it left or right does not visit the games in order: the wrong game ends up hovered and selected. With four games, for example, it should cycle Eye, Fling, Quit, Drop one way and back the other.

When the wheel is built, slots are filled by looping over selectables.Length, so there is one slot per game. The wheel spans nextOffset slots on each side of the selection, though. When the count is even (nextOffset is probably half of it), one slot is left empty or holds the wrong game, and the same game should sit at both ends. So I fill exactly 2 * nextOffset + 1 slots, counting from lastElementPosition. Each slot keeps both the sprite and the index, because hover and select read the index back from the icon.

Rotation has a second fault. Since _currectSelected -= side, the incoming slot is nextOffset past the new selection, which puts it nextOffset + 1 past the old one and on the side opposite to side. The current value + side * nextOffset is wrong in both direction and distance, so I change it to value − side * (nextOffset + 1). A test should turn a four-game wheel several steps each way, past a full cycle, and check the hovered name at every step.